The PDA activation form still depends on an older activation module for three things: the date format stamped on the identification file, the check that decides whether the online submission step can be reached, and the customer ID sent with the activation records. The other activation forms now take these from the shared `Activation` module, the common internet-availability check and the company ID. The PDA form should do the same, so that it stays consistent with them and no longer needs the old module. The user-visible behaviour should not change: the same file contents, the same offline message, and the same free-version handling.

Today the PDA activation form reads three members of `ActivationModule`. It formats the "Date:" line of the identification file with `ActivationModule.g_DateFormat`. It decides `bIsConnected` through `ActivationModule.g_WebServiceTesting()`. It passes `ActivationModule.m_LicenseCustomerID` to `InsertCustomerRecordByProductSerial` and twice to `SavePDAActivationCode`. The new-activation form is being moved off its own helper in the same way. It now uses `IsInternetConnectionAvailable()` and `m_CompanyID`, and `Activation` is becoming a public module. Keeping the PDA form on the old module would leave two sources for the same customer ID and date format, and they could drift apart.

I will point each use at the shared equivalent. The date comes from `Activation.g_dateformat`. The connectivity test becomes `IsInternetConnectionAvailable()`. The customer ID becomes `m_CompanyID`. I could route everything through a thin wrapper kept in `ActivationModule`, but that would keep the module alive for no gain. Using the same connectivity and customer-ID members as `XtraFrmNewActivation` makes both forms read identically there. Whether `ActivationModule` can then be removed depends on other callers, which I still need to check.

One subtlety is the date format. In `Activation`, `g_dateformat` is only refreshed from `g_dateconst` inside the `DateConst` getter. If nothing has read `DateConst` before this form builds the file, `g_dateformat` may still hold its initial value. I need to confirm it is initialised sensibly, or else read the property instead of the field. The free-version branch keeps its behaviour: it sets the ID to -1 before the insert, and that same value then reaches both ID parameters of the save call. Because `m_CompanyID` is shared state, assigning -1 here affects other readers. That is the same as what the new-activation form already does, but it is worth noting.

Tests should check three things. First, the generated identification file carries a "Date:" line in the expected format. Second, when no connection is available, the informational message appears and the flow moves to Step 2. Third, in free-version mode, both the insert call and the save call receive -1 as the customer ID. Otherwise they should receive the current company ID.